Publish and Cancel on a magazine each carry their own copy of the same teardown. It drops the magazine as the one in production, stops the feature and advertising work, and clears the reserved phase. The two copies can drift apart. The teardown should live in one place, and both paths should behave exactly as they do now.

Right now Publish and Cancel both start by fetching App() into apdat. Each then clears apdat.magazine_ if it still points at this magazine, calls SetFeatureProcess(0) and SetAdvertiseProcess(0), and sets phaseResearve_ to -1. The bodies match line for line. The only difference is what comes after: Publish records the issue number and the first-issue date, and Cancel resets state_ to 0 and walks allHumans_. If one copy changes and the other doesn't, a cancelled issue could leave stale process or phase state behind that a published one clears, or the reverse.

I'll pull the shared block into a private helper. It returns the AppData it fetched, because both callers still need apdat for their own follow-up work, and that saves a second App() call. I'm not adding a flag or a shared base method, since the two tails share nothing else. The order has to stay the same: the teardown runs before Publish touches the save ints and before Cancel changes state_. A test should pin down that after either call, magazine_ no longer refers to the issue and both processes are stopped.